The translation question in SmartQuestionTranslation sometimes shows clue positions and answer options for the second moving object that do not match the rule being asked about. It also writes a distractor into the wrong answer slot. Clues and answer choices need to stay consistent with the swap logic, so that every generated question can be solved and its distractors look plausible.

In the branch that handles the non-default swap for the second object, the code writes other2 into complementaryclues3[n] and pos2 into complementaryclues2[n]. The matching answer branch does the same with ans3[ga] and ans2[ga]. These look mirrored relative to the other branch, so the second object's position ends up in the wrong array. I'll swap them so pos2 goes into the "3" array and other2 into the "2" array, in both the clue loop and the answer assignment. That keeps the clues and the final answer in agreement. I need to check the "if" branch to confirm which mapping is intended before I flip anything.

Separately, inside the loop indexed by n, the distractor for pos3 is written to ans4[ga] instead of ans4[n]. Each iteration overwrites the real answer slot, and the per-option entries are never filled. Indexing by n fixes that. A test should generate questions with swap2 set both ways. It should assert that the correct option matches the clue progression, and that ans4 at index ga is not clobbered by the loop.